Reg has accumulated redundant code that hides what it actually does. A null check is repeated inside a block that already checked for null. Bytes are cast to byte a second time. A freshly created list is checked for null. None of this changes behaviour, but it makes the code harder to read. The goal is the same behaviour written more plainly.

In the player-selection loop, `data` is already checked for null before `data.ID >= id_max` is compared. Inside that branch, `PlayerNum` and `PlayerName` are each guarded by another `data != null` test, and both always pass, so I can assign them directly. In `ToColor`, `R`, `G` and `B` are already declared as byte, so casting them to byte again when building the `Color32` does nothing. In the UI-hit check, `results` is created with `new List<RaycastResult>()` on the line before it is tested for null, so that test can never fail. The outer check on `EventSystem.current` does real work and stays.

I'm only removing dead conditions and no-op casts, not restructuring anything. The branch that updates `id_max` still runs under the same conditions, and the return value `results.Count > 0` is unchanged. The same kind of tidy-up probably belongs in other screens that reference Reg, such as a repeated `folder` assignment or `Reg.BlendDuration * 1f`. A test only needs to confirm the chosen player number and name, and the colour channels from `ToColor`, are the same before and after.